The static method on FileDecryptor that decrypts an encrypted word-list file to a target path is named myDThread. The name wrongly suggests threading and says nothing about decryption, which confuses anyone reading the callers or the tests. It should get a name that says what it does.

FileDecryptor.myDThread takes a source path, a target path and a key string. It hashes the key with MD5, runs AES on the file and writes the plaintext synchronously. Nothing in it touches threads, so the name misleads, and "my" adds nothing. I'm renaming it to Decrypt and keeping the signature unchanged, so the arguments, including the StringTable lookups, pass through as they are. I considered keeping a forwarding myDThread for compatibility, but the class is internal, so a clean rename is enough.

Every caller has to move with it: YoudaoKernel and the two offline-lookup paths in the form, the doc comment on AltatraTranslation that names the method, and the two tests that decrypt words.enc and cells.enc before running SearchWord and SearchCell. The tests already pin the behaviour through the old name, so their assertions stay as they are. It's worth searching for any other references, such as reflection or strings, before building.